The handler that opens the add/edit master source dialog stores its dialog view in a local variable named like a private field, with an underscore prefix and PascalCase. Next to real fields such as `_id` and `_adding`, this makes it hard to tell what is method-scoped. I want the local named in ordinary local style, consistent with the other source handlers, and no change in behaviour.

Right now the method does several things. It writes `_id` into `WorkItem.State["SelectedMasterSource"]` and creates an `AddMasterSourceView` through `WorkItem.Items.AddNew`. It builds the template, using the static `SourceTemplateFactory.CreateTemplate()` when `_id` is null and the registered factory otherwise, then sets `Adding` and calls `Initialize(template.Type)`. There is an early return before the dialog opens. After that it shows the view in the "ModalWindows" workspace, and only when the hosting form's `DialogResult` is OK does it raise `GlobalRefresh` with `RefreshType.SourceAdded`. The only problem is the local `_AddSource`. It looks like a field among actual fields, and a reader could assume it outlives the call. It doesn't; the view is created and consumed within this one method.

I'll rename it to a plain local, `view`. That matches what I'm doing in the sibling repository handler, where `_AddEditMasterRepository` gets the same treatment. Keeping the two handlers parallel is worth more to me than a longer descriptive name. Turning it into a real field would be the wrong fix, because it would keep the view referenced after the dialog closes for no reason. Every use has to be renamed together: the assignment, `CurrentWorkItem`, `Adding`, `Initialize`, the `Show` call and the `Parent` cast. Otherwise it won't compile. The ordering stays exactly as it is. Tests should confirm that OK still triggers the `SourceAdded` refresh and that cancel triggers none.